In the modular device configurator's picture export, copying the configuration image to the clipboard or saving it to a file can deliver the wrong picture. A fresh render is started, but the copy or save happens right away with whatever export content already exists. If the render hasn't finished, users get the previous image, possibly at a different resolution or from an outdated configuration. The copied or saved image should always be the one rendered for that request, at the resolution chosen when the user triggered it. Users rely on the exported file matching what they just configured.

Right now CopyBusinessObjectToClipboard and the save path both call RefreshExportContentAsync and then immediately pass ExportContent to ConfiguratorLayoutHelper.CopyToClipboard or SaveAsNormalImage. RefreshExportContentAsync only sets IsGraphicGenerating to true and calls RefreshExportContent. That method builds the meta info and then calls graphicPresenter.ExportImageAsync with OnExportCompletedCallback. The result only arrives through that callback, which presumably updates ExportContent and clears IsGraphicGenerating. So the copy or save reads ExportContent before the render it just requested has finished. The comments above those calls even admit it.

I could wait for IsGraphicGenerating to turn false, or hook the copy into OnExportCompletedCallback through some pending-action field. Both have a problem when renders overlap. The resolution setter also starts refreshes. An older render can complete first and clear the flag or fire a shared pending action with the wrong picture. Blocking the UI thread to wait would also be wrong for an async render. The cleaner route is to give RefreshExportContentAsync and RefreshExportContent an optional Action<object> and wrap the callback handed to ExportImageAsync. The wrapper first runs OnExportCompletedCallback as before, then invokes the action with the graphic from that exact render. Each request is then tied to its own result rather than to whichever render finishes first. Callers that pass nothing behave as before, for example the _selectedResolutions refresh.

I capture SelectedResolution into a local before starting. That way the clipboard call uses the same resolution the render was started with, even if the selection changes while it runs. For saving, the method still returns true right after starting the render. The file is now written later, in the callback. I should check probably whether callers of the save assume the file exists once it returns. Errors from SaveAsNormalImage would also surface inside the callback rather than in the save method. If ExportImageAsync ever completes synchronously, the order is still correct, because the action runs after OnExportCompletedCallback. If a render never completes, nothing is copied or saved, which is better than silently exporting stale content. The action receives the callback's object. I assume that is the same thing ExportContent would hold, but the helpers' parameter types need a look.

A test should use a presenter stub that defers completion. It should trigger copy and save, and check that nothing reaches the clipboard or file yet. Then it completes the render and checks that the delivered content and the captured resolution are used. A second case should run two overlapping renders and complete the earlier one first. That must not trigger the later request's action.